When saving custom relation rules fails (for example, the database refuses a delete), the screen silently rolls back and tells the user nothing, so they believe the change went through. Also, double-clicking a column header in the relation grids opens the expression editor for whatever row is current, or throws when the grid is empty. Failures should be reported, and header double-clicks should do nothing.

The save routine wraps all changes of one kind in a single transaction. A bare catch rolls back and swallows the exception, so a failed save looks exactly like a successful one. I'll keep the rollback but capture the exception and show a message box with a "保存失败：" prefix followed by ex.Message. The sErr output stays unchecked for now. The three CellDoubleClick handlers (Field, Table, Record) read CurrentRow rather than e.RowIndex. A header double-click arrives with RowIndex -1 and still opens the editor, or throws on an empty grid. Returning early when e.RowIndex < 0 is the smallest fix. On a real row that row is already current, so CurrentRow stays correct.

The test should pin both behaviours. First, a header double-click on the now-empty field grid must not throw or open anything. Second, with a trigger that aborts deletes on tbCustomTableFieldRelation, deleting a checked table rule must end with a message starting "保存失败：". Both rows for that task must still be present afterwards, which proves the rollback happened.